The SnowflakeScripting user-defined function code no longer builds against the current type-solver API. Its calls to TSqlTypeSolver.GetType still pass an `innerCall` argument. They need to match the current signature so the translator compiles, while the PATINDEX inlining decisions stay the same.

In this file, two places ask TSqlTypeSolver.Instance.GetType for a type. One resolves the type of the search expression and returns false when it gets null. The other checks whether an @-parameter has a type in TSqlPatIndexInliner.VaryingCharacterTypes. Both pass `recursionContext: null` and also `innerCall: true`. The same cleanup is happening in other callers, including one that drops `continueWithSelect`. From that I infer GetType no longer exposes these optional parameters, so the named argument probably will not compile. The simplest fix is to drop `innerCall` and keep the expression, the symbol-resolver lambda and `recursionContext: null` as they are. I should not reshape these call sites or invent a replacement flag.

One thing still needs a look. If `innerCall: true` used to change how the solver resolves types, for example by skipping caching or top-level handling, then a lookup could now give a different answer. That would change the null check and the VaryingCharacterTypes test. Tests should pin down that PATINDEX inlining still happens for varchar and nvarchar parameters, and that it is still skipped when the search type cannot be resolved.